When a user sets a custom big-order threshold on the trend indicator, the chart does not reliably keep it. The next refresh probably falls back to the security's default threshold. Separately, if a refresh is cancelled mid-flight, the indicator can get stuck: history is never re-requested and the trend items are never rendered. The user's threshold should persist across refreshes, and cancelled refreshes should not leave the indicator in a broken state.

SetThreshold pushes the value into _rule and clears the fed-data flags so the next refresh requests fresh history. The refresh path then computes its own threshold. It starts from a fallback of 5.0 and, for a valid security, asks BigOrderThresholdService.Instance.ResolveDefaultThresholdAsync for the default. Nothing there knows the user chose a value, so the resolved default probably overwrites the custom one downstream. I'll store the user's choice in a nullable _customThreshold that SetThreshold sets. When it has a value, refresh uses it and skips the service lookup. The security-based default and the 5.0 fallback stay as they are for users who never set one. I'm keeping the service rather than feeding the custom value through it, because the service only knows defaults.

The second problem is the two callbacks scheduled with the refresh's cancellationToken. One has a finally block that resets _isRequestingHistory. The other ensures the trade subscription, forces render items and requests a redraw. If the token is cancelled before a callback runs, the scheduler probably drops it. Then _isRequestingHistory stays true and later refreshes never request history again, or the received data is never rendered. Passing CancellationToken.None makes both callbacks always run. A test should check that a set threshold survives a refresh with a valid security. It should also check that cancelling during a history request still clears _isRequestingHistory and lets a later refresh proceed.